The API helper depends on the external AspHelper and SoltaVexClass assemblies only to build the body of the "TokenbyToken" request to the oauth2 get endpoint. We want that dependency gone so the library builds and ships without them, while the request keeps sending the same fields.

Right now the token lookup sends `new b<string, string, string, string>("TokenbyToken", Pn, Pk, token)` through `ApiClient.Post`. It then reads `result2.pn` and returns false unless it starts with "0". The generic `b` type comes from one of the imported helper namespaces. Its name says nothing about the field names it serializes to, so the wire format is hidden inside a third-party type. I want to drop both usings and build the body with an anonymous object, with properties `m`, `pn`, `key` and `token`. `ApiClient.Post` already takes a payload object, so this needs no new wrapper class, and the request shape is readable at the call site.

The main risk is a change in the wire format. The property names probably have to match what `b` produced, or what the server expects, so I will check `b`'s serialization before I settle on them. I also need to search the project for other uses of `b` or anything else from AspHelper and SoltaVexClass before removing the references. A test should capture the serialized request and assert that it has exactly those four fields with the right values. It should also check that the `pn` prefix check on the response still behaves the same.